The daily gifted mission pays the wrong reward. Completing day 1 of a streak pays the second entry in rewards (200 coins instead of 100), so the first reward is never given and every later day is off by one. Each streak day should pay its own reward, starting with the first.

By the time CompleteDailyMission calls ApplyReward(dailyProgress), dailyProgress already holds the new streak day: it is 1 after a first completion and goes back to 1 when the streak resets. Yet both ApplyReward and the reward getter treat it as a zero-based index into rewards. So day 1 pays rewards[1], and rewards[0] is never reached. I want to keep dailyProgress as a one-based streak day, because the existing tests and the "GiftDay1State" UI already read it that way. Making it zero-based would touch everything that reads it. Instead I subtract one where it is used as an index, and I update the class summary to describe the meaning.

In the getter, the clamp still covers dailyProgress of 0, which is the state before any completion, and streaks longer than rewards.Length. ApplyReward gets dailyProgress - 1 unclamped, so I need to check that it bounds its index for long streaks. I also need to check what the reward getter is shown for, in case any display expects the next day's value. The tests should pin down that day 1 pays 100 coins, that a streak day pays the matching entry, and the coin totals after a streak reset.